Using the bomb should leave an explosion effect where each enemy was. Right now the effect for at least one kind of enemy appears far off-screen. Also, when one player steers their ball, the other ball's facing changes too. Each ball should turn only from its own stick. Both bugs make the co-op controls and the bomb feedback feel wrong.

In the bomb branch, each enemy in `LevelManager.instance.currentWaveEnemies` plays its sound and then goes through the "Large" check. In one path the enemy is moved to (1000, 1000, 1000) before `Destroy(enemyExploded, 1f)`. The `enemyExplodeParticles` instance is created only after all of that, using `enemyExploded.transform.position`, so in that path the effect spawns at the parking spot. I could cache the position first. It is simpler to create the particles, still destroyed after `explodeTime`, right after the sound, while the enemy is still in place. Nothing between the sound and the old spot seems to need the particles. The wave test should record every enemy position before firing the bomb and then check for an "Explosion(Clone)" near each one.

The rotation method gets an `obj` and an `input`. Whenever `input.magnitude != 0`, it sets the rotation of both `player[0]` and `player[1]`, from `pointLeft` and `pointRight`. So moving ball one also resets ball two from the right stick, which returns an angle of zero when that stick is idle. The fix is to rotate only `obj`, picking `pointLeft` when `obj == player[0]` and `pointRight` otherwise. The player test should move only the left stick, then assert that Ball2 keeps its 180° facing.